The completion page of the collaboration import wizard stores the temporary unpack folder in a local named tempFolderNName. The stray doubled "N" makes the method harder to read and search, and it looks like a bug. The wanted outcome is a correctly spelled local name, with the import behaving exactly as it does now. This fits a wider cleanup of misspelled locals in the configuration snap-in.

The finish handler on this page reads TempFolderName from Settings into a local spelled tempFolderNName. It uses that local in five places. It checks whether the directory exists and, if it does not, unpacks the import archive into it through ZipWrapper. It passes the folder to ImportNewCollaboration. In the finally block it deletes the folder if it exists. The misspelling does no harm at runtime, but it breaks searching for the settings key's name and it snags anyone reading the method. The same kind of slip turns up elsewhere in the project: hasadditionalInformation, isOpearationSemanticsInitialized and indentifier. I am fixing all of those together.

This is a rename only, so I want every use in the method changed in one go. If I miss one, the build fails, which is the protection I want. I am not touching the settings key string "TempFolderName", which already reads correctly and which other wizard pages probably depend on. The reuse-or-unpack logic and the cleanup in finally stay exactly as they are, and so does the comment explaining that a second Finish after a failure unpacks again. No test can observe a local's name, so a clean compile plus a quick run through the import wizard is enough to confirm that behaviour has not changed.